The navigation menu's rendering code is full of explicit `(XmlNode)` casts on values that are already XML nodes. Examples are the item's node, the child group node's attributes, and the group and start group nodes. They make long expressions hard to read and suggest a type conversion that isn't really happening. This affects the item renderer and the related group and menu code. I'd like those expressions written plainly, with the rendered HTML and client-side event strings exactly as they are now, so the code is easier to maintain.

Right now the item renderer decides whether to write explicit `width` and `height` attributes on the left and right icons. It checks whether `ItemNode` carries `LeftIconWidth`, `LeftIconHeight`, `RightIconWidth` or `RightIconHeight`, and each check first wraps `ItemNode` in an `(XmlNode)` cast. The code that builds the expand behaviour looks up the child group through `Util.FindChildGroupNode(ItemNode)`. It reads `ExpandDirection`, `ExpandOffsetX`, `ExpandOffsetY` and `ClientSideID` from that group's attributes, and it casts each attribute to `XmlNode` before taking `.Value`. The same pattern appears in the expand-effect switch, in the group's mouse-out handler, and in the menu's start-group comparisons.

None of these casts do anything. An attribute indexer on an `XmlNode` hands back an `XmlAttribute`, which already has `.Value`. `ItemNode` is used elsewhere in this file with `.ParentNode` and `.Attributes` and no cast, so it is probably typed as `XmlNode` already. I still need to confirm its declaration, and the return type of `Util.FindChildGroupNode`. If either is declared as `object`, dropping the cast won't compile. The compiler will flag that at once, so it's a quick check.

The comparisons in the menu code, such as `group.GroupNode` and `groupNode` against `StartGroupNode`, need more care. With both sides cast to `XmlNode`, `==` is a reference comparison. If `GroupNode` and `StartGroupNode` are already declared as `XmlNode`, the uncast form is the same reference check, because `XmlNode` defines no `==` overload that I'm aware of. I'll check both declarations. If one of them were some other type with its own operator, removing the cast could change which `==` gets picked. I'd rather find that out now than through a subtle rendering difference.

I'm considering one alternative: caching `Util.FindChildGroupNode(ItemNode)` in a local, since it's called at least seven times in a row. That would tidy the code further, but it changes the call pattern. It's also a separate decision from cast removal. I'll keep this change purely about the casts so it stays obviously behaviour-neutral and easy to review.

On edge cases, the behaviour around missing attributes doesn't change. Casting a null reference to `XmlNode` gives null, so code that reads `.Value` on a missing attribute fails the same way with or without the cast. That covers `ExpandDirection`, `ClientSideID` on the child group, and the `ClientSideID` lookups on the group's parent and grandparent. The null guards on `ExpandOffsetX`, `ExpandOffsetY`, `ExpandEffect` and the icon size attributes stay exactly as they are. The strings passed to `aspnm_itemMsOver`, `aspnm_itemMsOut` and `aspnm_groupMsOut` are built from the same pieces in the same order. The subgroup div and the Mac IE placeholder table are still written only for the start group, so the opening and closing branches stay balanced.

A test should show that the rendered output is byte-for-byte the same. It should render one menu with icons that have explicit sizes and one with icons that don't. It should include a FreeStyle child group with `ExpandDirection` and both offsets set, another with the offsets left out, and a nested group whose start-group check takes each branch. Then it should compare the HTML, including the mouse-over and mouse-out attribute text, against output captured before the change.